When the target position has no tile at all, looking up the destination tile crashes with a null reference instead of reporting that there is no destination. A missing target should simply yield no destination, so callers can handle it rather than throw.

GetEdGrid fetches the tile at target from GridSystem.GetGrid and stores it in both edTmp and tmp. The fallback condition does test tmp == null, but when it is null the branch goes straight to edTmp.Neighbours[2], and edTmp is the same null reference. So the missing-tile case, which the documentation says is handled by trying neighbours, actually throws. A null tile has no neighbours to try, so the only sensible answer is to give back null right after the lookup.

I prefer an early return over folding more null checks into the compound condition. It keeps the blocked and other-zone fallback path as it is and makes the null case obvious. The leftover tmp == null test becomes dead but harmless. I'll update the summary comment to say a missing target gives null. Callers already check IsEmpty on the result, but they probably also need to handle null, which still needs a look. A test should pin down that a target with no grid returns null without throwing, and that the neighbour fallback for blocked tiles behaves as before.